The Sawa claim panel now slides up from below the screen, but the Sawa button and the challenged-Sawa board are built inside it, so they would slide away with it. Both should stay on the canvas and remain visible while the panel is hidden.

Today SawaPanel adds the SawaButtons component and looks up SawaCheatingBoard as a child of that component's own game object. The SawaButton is left for Engine.Fill to find, probably under the same object. Once the panel is parked below the bottom edge and slid up on demand, anything under it moves too. The button that opens the panel would be off screen, and so would the board of a challenged Sawa. I look up the board as a child of the canvas instead, and I add the Sawa button directly to the canvas with Add<Button>, assigning it before Engine.Fill. That way Fill presumably won't go looking for it under the panel. The cheating boxes still hang off the board, so that call stays the same.

The session description also has to treat a top-level canvas panel lying wholly beyond an edge as off screen, so the hidden panel doesn't get reported as visible. A test should check two things. With the panel hidden below the screen, the Sawa button and the board are still described as visible. The panel itself, along with OK and the explanation layers, is treated as off screen.